The hint bubble code in HintLayer is hard to read and maintain because its parameters and locals are single letters (h, a, b, c, d), and the same letters mean different things in PresentHint and Update. Anyone changing where bubbles appear, how they fade, or how their text refreshes has to decode each letter first. I want the hint presenting, dismissing and per-frame refresh code to use descriptive names. Behaviour must stay exactly the same: the clamped position, the offset above the touch, the fade timings and the text refresh.

PresentHint takes the last touch position from UICamera and converts it to world space, then into this layer's local space. It clamps local x to the range -90..90 and instantiates the Hint prefab as a child of the layer. The new bubble is placed 128 units above the clamped point. The method stores the bubble and its "Label" UILabel in the hints table under the provider, then fades the bubble in over 0.2 s. DismissHint looks up the entry, removes it, fades the bubble out over 0.4 s and destroys it in the completion delegate. Update walks the table every frame and writes each provider's MakeHint() result into its label. The logic is short, but every value carries a one-letter name, so reading it means holding a mental map of what each letter holds.

The letters also collide. In PresentHint, c is a local-space position and d is the bubble GameObject. In Update, c is a HintProvider and d is a UILabel. That is the main reason to rename: a reader moving between the two methods gets misled. I rename only and keep every expression, constant and call as it is, so the change can be checked line by line for equivalence.

For names, I use provider for the HintProvider parameter in both PresentHint and DismissHint and for the key in Update. I avoid "hint" because the field is already called hints and the provider is not the hint itself. The three coordinates in PresentHint become touch_position, world_position and position, following the conversion chain. The instantiated object becomes bubble, which matches the existing comments that already call it the bubble. In Update, the enumerator becomes entries, the current DictionaryEntry becomes entry, and the UILabel becomes label. DismissHint already names its local target, and the Destroy delegate captures that variable, so I leave it untouched and the closure behaves as before.

Edge cases are about not shifting semantics during the rename. The clamping uses the negated comparisons !(x >= -90) and !(x <= 90). I keep them in that form rather than tidying them into x < -90, because the negated form also catches NaN and a "cleanup" would quietly change that. The table indexing, the object[] casts and the Object.Instantiate cast all stay identical. Only the identifiers they refer to change.

Nothing else in the file needs to change, and the public method signatures keep their types, so callers still compile. One thing still needs a look: whether any caller passes h as a named argument. Renaming a parameter would break that. It is probably rare in this codebase, but a project-wide search for "h:" near PresentHint and DismissHint is cheap.

A test should confirm the behaviour is unchanged. Take a touch that maps to local x = 150: the bubble should land at x = 90 and y 128 above the touch. A touch at x = -150 should clamp to -90. Presenting should add one entry whose label Update refreshes from MakeHint each frame. Dismissing should remove the entry at once and destroy the bubble only after the fade-out completes.